The test for the enhanced Catmull-Rom interpolation uses a tension of 0.5. At that value it seems to reproduce plain Catmull-Rom, so it would probably still pass if the tension argument were ignored. The test should use a non-default tension so that the argument is actually checked.

The test first checks the plain InterpolateCatmullRom at t = 0, 1 and 0.5. It then asks InterpolateCatmullRomEnh for 5 points with the last argument at 0.5, and I take that argument to be the tension. The expected second point, (1.25, -0.0234375), looks like what the standard spline gives at a quarter of the way. If so, a tension of 0.5 is the neutral case. An implementation that drops the tension, or hard-codes the classic one-half tangent factor, would then produce the same numbers and pass. The length check of 5 does not help here either.

My plan is to move the tension off the neutral value to 0.6 and recompute pts[1], which gives (1.26875, -0.028125). The y value scales by exactly 0.6/0.5 from the old one. The x value also moves, so both coordinates now depend on the tension. I only change this test. The renderable base-class refactor that lands alongside it does not touch interpolation.